The 智能采购计划 test seeds its approved sale with 票状态 '已审核'. The rest of the system records an approved sale as '票状态已审核'. The seeded sale should carry the real approved value so the purchase plan counts it as an actual approved sale.

The test creates goods "PLAN", receives stock through 采购, and inserts a 销售票 row dated today with 票状态 '已审核'. It then adds a Soldalix_Out line of 30 units against that ticket before opening Frm_智能采购计划. Elsewhere the approved status is the full string "票状态已审核": the other sale test now sets sale.票状态 to it. The reworked 商品进销 ledger also counts only approved sales. So the sales side probably filters on that exact value, and a ticket marked '已审核' would likely be skipped. The 30 sold units would then be left out of the plan's demand.

I only change the inserted literal rather than loosening any filter in the query code. The short form is not a status the application writes. I still need to check how Frm_智能采购计划 filters sales. The test should show that the 30 units on an approved ticket feed the suggested quantity.